The deferred PDF stream exposes its write-time data-writer delegate under the name `logLength`. The name suggests a length or logging value, but the field actually holds the callbacks that emit image data. Readers of the PCL image and graphics code get misled. The field should have a name that says what it holds.

`PdfCosDeferredStream` holds a `StreamDataWriter` field named `logLength`. `WriteTo` falls back to the base write when that field is null. Otherwise it seeks the source to the start position and invokes the delegate with the source, the writer and the length between the "stream" and "endstream" markers. Callers subscribe with `+=`: this file hooks `DecodeImage` for the main image and `DecodeAlphaMask` for mask frames, and the graphics image code hooks `WriteImageData`. The delegate is multicast and writes data, so the name is wrong. I am renaming it to `DataWriters` rather than adding a property or wrapper. It is internal, so a plain rename stays cheap.

Every reference has to move together: the declaration, the null check and the invocation in `WriteTo`, the two subscriptions here, and the one in the graphics code. I still need to search the project for any other use. No behaviour changes, so the existing image output tests should cover this. A rebuild that turns up no leftover `logLength` reference is the main check.